Role-filter checks for jobs, equipment, employees and cost codes compare the filter method against bare numbers like 0, 1, 2 and -1. Those numbers are hard to read and easy to get wrong. The checks should use named filter-method values instead, with filtering behaviour left exactly as it is.

In this file, the job filter branches on roleFilters.JobFilterMethod == 1 to drop listed jobs and == 2 to keep only listed jobs. Those two numbers only mean something because of the "Method 1" and "Method 2" comments next to them. The same literals are scattered through the equipment, employee and cost-code filters, plus a -1 for self-entry and for fall back to default. I want each comparison to name its meaning through the shared FilterMethod and EmployeeFilterMethod enums on AppConfigurationFL. Employees get their own enum because -1 means self-entry only for them but use-default for cost codes. JobFilterMethod is a byte, so I cast the enum to byte here and in the equipment code. The cost-code and employee code cast to int.

The risk is a wrong mapping. IncludeAllExcept has to stay 1, IncludeOnly 2, IncludeAll 0, and UseDefault and SelfEntryOnly -1. I should confirm those enum values before going further. A test should check that method 1 excludes listed job numbers, that method 2 keeps only them, and that an empty list leaves the filter unchanged, the same as today.